Chat lines can carry item links and clickable player names, but nothing checks that either works from the player's side. Today the chat test only feeds a plain line from Rook. A message that names an item should show the item as a coloured, clickable link. Clicking it should ask the game server for that item and open its tips. Clicking a player's name in a line should open the name menu, and muting him there should stick and hide his later lines. These are everyday social features, and a quiet regression in them would go unnoticed.

The chat test enters the game and sends "Hello all". It then waits for "The arena opens at eight." and checks that Rook's World line appears in both the chat panel and the small chat. That line is plain text: a coloured channel tag, his name wrapped in a [g00000] marker, and a starred-out word. Nothing in it is an item, and no test clicks inside a line. So the link markup and the name click are untested. The mute button in the name menu is untested too.

I'll have Rook's line carry an item link. The expected text becomes the same sentence ending in "about [40FF40][i00001]<Iron Sword>[-].", so the existing assertion now also pins how an item is rendered: a green colour, an index marker and the name in angle brackets. The fake server has to send that item with the message. It also has to answer the item request and reply with a later Rook line. Those live elsewhere, and I still need to confirm how the server attaches the item data.

The new test clicks the rendered text label at real coordinates through UICamera.Click. I could call the chat's link handler directly, but that would skip the part most likely to break: mapping a pixel back to a character and then to the marker around it. Clicking at 930,30 should land on line 2, around the 47th character, inside "<Iron Sword>". The test checks that exactly one 1040 went out, as "game <- 1040 i:10002 i:7", via Drive.Got. It then waits for GameUITips to show and checks that the item name label reads "[40FF40]Iron Sword". That label has to come from the 2020 answer, not from the chat text, which has angle brackets.

A second click at 190,30 should hit Rook's name. It should open GameUINameMenu with "Rook" in its name field. The test presses 4-ButtonNoSay and checks that PlayerPrefs "NoSayList10001" holds "Rook". The key is probably scoped to our own player id, so one account's mute list does not leak into another's.

To show that the mute works, the test switches to the Locate channel and sends "Anyone near?". It waits for that line to appear. The fake server probably sends Rook's "Right behind you." around then. Our own line can arrive before his reply, so a short Drive.Wait(0.5) gives the reply time to land before the test asserts it is absent. Without that wait the test could pass just because it looked too early. The pixel coordinates depend on the panel's font and width, so if the layout changes, those two clicks are the first thing to recheck.